In the app library metrics code, the local variable that holds the current module state is spelled appLibrarySate, a typo for appLibraryState, in the code that computes game library size and in the code that computes pending download count. The name should be spelled correctly so the code reads cleanly and searches for the right name find it. How the metrics are computed should not change.

In two places the metrics code reads _observableAppLibraryModuleState.GetCurrentState() into a local named appLibrarySate. The first place adds the count of installed PC games to the sum of user-installed Android games across all Android libraries, giving GameLibrarySize. The second sums, across Android libraries, the games whose user-initiated install is requested or installing or whose installed app has an update requested or is updating, giving PendingDownloadCount. The logic is fine. The only fault is the misspelled name, which reads as a mistake and defeats a search for "appLibraryState".

I'm renaming the local to appLibraryState at every use in both methods and leaving the expressions and comments as they are. Both variables are method locals, so nothing outside their methods refers to them and no signatures or callers are affected. In the same pass I'm doing a similar cleanup in the file that handles active installs. There, MarkActiveInstallsUnhealthy names its loop variable sasv even though it holds a scope, and I'm renaming it to scope. The lambda parameter sasv stays, because it really is the mapping value. No new tests are needed. The existing metrics tests for library size and pending download count should pass unchanged, and compiling confirms that no use of the old name is left.